The Communication and Information pages of the settings window have no system test that runs against a fresh data root, so nothing checks that they open cleanly on the factory data. On those pages, a port number entered and left should be saved, the handshake switch should be stored, and the information page should show the controller's address.

The system tests already open the settings window in a new data root and drive other pages, such as date and time. I want one more test that uses the same helpers: InNewDataRoot, OpenSettings, ShowPage, Find and Click. On the Communication page it types a port into txtBoxPortNo. A text change alone does not commit the value, so the test calls the protected OnLeave through reflection to make the page save it. Then it clicks ToggleSwitch1 and reads back TcpNormal/portNo and EtherNetIP/handshake. Checking both values in one assertion keeps the test short. The form is closed in a Finally block so a failure does not leave windows open.

On the Information page I expect lblIPAddress_Controller_Value to read 127.0.0.1. I am inferring that this is the controller address in a test root, and I should confirm it. The factory data probably fill several IoModule slots, including the Ethernet and EtherNet/IP modules, and these pages may depend on that. The tool-menu tests that set a single ioIdent should then clear the other slots, so that each module is tested alone.